Two problems in the upload threads. First, when an OBD, ZYJS or LZ process upload is retried and the platform replies that the table's data may not be uploaded again ("该表数据不允许重复上传,不能写入"), the record ends up marked as failed. That reply means an earlier attempt already landed. The first call already accepts it as success, so retries should too. Second, the count of uploaded calibration and self-check records, and the count of running upload threads, are changed from several threads at once and can drift. Both should stay exact under concurrent uploads.

In the OBD, ZYJS and LZ process retry loops, the code sleeps 500 ms, calls the matching InterfaceUpload write method again and sets success only when the returned flag equals "1". The existing comment on the OBD loop says as much: the duplicate-write message is not checked there, so a duplicate reply during retries ends as a failure. The first call, by that same comment's account, does accept the duplicate message. The two paths therefore disagree about the same platform reply.

That disagreement hits exactly the case retries exist for. A retry usually follows a timeout or a garbled reply, and the earlier write may well have reached the platform. The next attempt is then rejected as a duplicate, and we record a failure for data the platform already holds. The fix is to give each of the three loops the same condition the first call uses: flag "1", or an upload information string exactly equal to the duplicate-write message. I'll keep exact string equality rather than a contains check so the retry rule matches the first call's rule, and I'll rewrite the OBD comment to state the new behaviour. The data table resent on each attempt stays unchanged, and so does the loop's break on success.

The second problem is the counters. bdzj_ysc_num is bumped with a plain += 1 after every confirmed calibration or self-check upload: speed, torque, inertia, parasitic power, coast-down, response time, exhaust analyser and smoke meter, on both the first call and the retry branch. These uploads run on worker threads, and += 1 is a read, add, write sequence, so two threads finishing together can lose an increment. upload_testdata_num has the same problem in the ASM, VMAS, SDS, SDSM, ZYJS and LZ upload methods, which raise it on entry and lower it in a finally block. A lost decrement there leaves the counter reporting a thread that no longer exists.

I'll use Interlocked.Increment and Interlocked.Decrement rather than a lock. Each site is a single arithmetic step on one integer, and Interlocked makes that step atomic without a lock object or a wider critical section. Marking the field volatile would not help, because it does not make the increment atomic. Interlocked needs a ref to a real field, so I need to confirm that both counters are plain int (or long) fields and not properties. In this file, Thread.Sleep is written fully qualified, so I also need to check whether System.Threading is imported before using the short name Interlocked. The other upload files get the same conversion, some of them with the fully qualified name.

Every write site has to convert. A single leftover ++ or += 1 on the same field would race with the atomic ones and bring the drift back, so I'll search the project for any remaining plain increments of these two fields. Reads of the counters, probably by a timer or status display, are single int reads, and I don't expect them to need changes, but I'll look at where they are compared.

Two tests would pin this down. The first stubs the write methods so the first call fails and a retry returns a non-"1" flag with the duplicate-write message. The record should then count as a success in each of the OBD, ZYJS and LZ loops. Any other message with a non-"1" flag should still end as a failure after the retries. The second starts many threads that each increment bdzj_ysc_num, or increment and then decrement upload_testdata_num, and checks that the final values are exactly the total count and zero.